In the Smoke component, the local variable in cloneChild is named pun2Clone. The name suggests a networking-specific object, but the method only does a plain local Instantiate. Rename it to something neutral so readers aren't misled about what the method does. Behaviour must stay the same.

cloneChild instantiates the original GameObject at the given position with mainChild's rotation. It then gives the result the original's parent, so moveAll carries it along, and names it originalName plus a fresh Guid. The local holding the result is called pun2Clone. That prefix is unclear here: nothing in the method involves networking, and the name hints that the clone is special in some way it is not. A plain name like clone says exactly what the variable is.

This is a local rename only. The method signature, the parenting, the naming scheme and the return value all stay as they are. No callers are affected, since the variable never leaves the method. It is worth a quick search for other pun2-prefixed names in the project to see whether they have the same problem, but I'll keep this change to this method. No new test is needed. Any existing test of cloning should still see the same parent and the same name prefix.